Dates entered in the index mask can come back different after the document is saved and reopened. This happens when the display language (for example German) differs from the regional date format (for example US). Day and month may swap, so a document date or reminder date silently changes. Saved document and reminder dates should round-trip exactly regardless of how the language and regional settings are combined. We also need a test that guards this.

The existing tests in this class open a document through TrayHost and DeckWorkspace, show the mask via ShowIndexMask with "IndexMaskProvider", and then set or read values on Presentation(provider). None of them vary the thread cultures, so a mismatch between CurrentCulture and CurrentUICulture is never exercised. My guess is that somewhere along the save and reload path a date is formatted with one culture and parsed with the other. Where that happens still needs a look. I want a regression test that fails whenever that asymmetry exists, whichever layer causes it.

I set CurrentCulture to en-US and CurrentUICulture to de-DE. I restore both in a finally block so the thread state does not leak into other tests on the same thread. The dates matter. For 3 April and 5 June, the day and month are both 12 or less. A swap therefore produces a valid but wrong date, not a parse error, and that is exactly the silent failure to catch. I check both DocumentDate and ReminderDate, because they may go through different code. The test calls SaveOnClose, reopens the same file with ShowIndex, and asserts exact DateTime equality.